Some of the seeding helpers in FenveTix.Helpers carry leftover temporaries that make the code harder to read than it should be. One value is stored and never read, one is assigned through a throwaway local, and another goes through oddly named variables, one of which is called minTicks even though it holds a DateTime. Behaviour should not change at all: the dev admin user is created the same way, the random dates stay in the same range, and the generated names are unchanged. Only the readability should improve.

In the dev-user seeding, the password hash goes into a local passwordHash that is read only once, to be assigned to user.PasswordHash. The result of userStore.CreateAsync is captured in result, which the code that follows never reads. The claim is added next, regardless of the result. The random-date helper builds its value in a variable called minTicks, though it is a DateTime and has nothing to do with ticks. It returns through a second local, nallasekunder, whose meaning is unclear. The name generator builds localName and then copies it into name.

I plan to assign the hash straight to user.PasswordHash and to await CreateAsync without keeping its result. I will rename minTicks to date and return the AddSeconds call directly. I will also build name in a single assignment. A cleaner alternative would be to check the IdentityResult before adding the claim, but that would change behaviour, and this task is only about tidying up. So I am dropping the unused variable rather than acting on its value. The call order stays exactly the same: hash, then create, then claim, so the hash is still computed against the same user instance, as the comment says.

The date logic keeps the same calls in the same order. It adds the day offset from rand.Next(numberOfDays), then hours from 0 to 23, minutes and seconds from 0 to 59. The range is therefore unchanged, as is the order in which rand is consumed. Because nothing observable changes, no new test is needed. It is still worth running the existing seeding path once to confirm that it compiles and seeds as before.